In the shutdown-time popup, the code that places the Cancel and OK buttons is hard to follow. The variable holding each button's width is named as if it were an X position, and the comment explaining the vertical layout still quotes the entry's old Y position and the button edges that came from it. Anyone adjusting this layout gets misled. The names and the explanatory comment should match what the values mean today. On-screen placement must not change.

The popup's button layout derives everything from `shutdownTimeYLoc`, `vPadding` and `phoneScreenWidth`. `buttonYLoc` is the entry's Y plus its 40 height plus a 20 gap. A float called `okButtonXLoc` holds half of the inner width minus a 13 gap. That value is then used as the Cancel button's width, and again as an offset when placing the OK button at `vPadding + okButtonXLoc + 13`. Despite its name, it is never an X location. It is the width each button gets. The comment above `buttonYLoc` works the sum from an entry at 90, giving buttons from 150 to 190. As I read `shutdownTimeYLoc`, the entry now sits at 110, so the same sum gives 170 to 210 inside the 230 height. I still need to confirm that against the code above before committing to those numbers.

The fix is a rename to `buttonWidth` at its declaration and at both uses, plus updating the arithmetic in the comment. That keeps the code behaviourally identical. The OK button's width is still written out as the full expression rather than reusing the variable. It computes the same value, and I am leaving it as is to keep this a pure rename. The comment also says integer division drops the half pixel. Whether that holds depends on the types of `phoneScreenWidth` and `vPadding`, since the result lands in a float, and that is worth a look.

Nothing else should need to change. A layout test should pin that Cancel sits at (`vPadding`, `buttonYLoc`) with width `buttonWidth`. It should also check that OK starts at `vPadding + buttonWidth + 13` with the same width, and that both bottoms stay within the 230 height.